On the KYC review page, leaving the page in the middle of its first load leaves it stuck busy. Coming back does not retry, so the page stays blank. A queue reload that is cancelled by a newer write can also overwrite the queue with a cancelled answer. Coming back should finish the load, and a stale queue answer should never replace current state.

OnLoaded sets _loadedOnce on the first Loaded and returns on every later one. That guard assumes the first load runs to completion. If the user navigates away while LoadAsync is still running, the load is cut off but _busy stays set. Returning raises Loaded again, the guard returns early, and nothing ever reloads. I want to keep the guard so that re-inserting the page into the tree does not refetch, but also let it through when the page is still busy. That way only an interrupted load runs again. The other read pages get the same condition: the ones that track _busy use that, and the ones that use RefreshButton.IsBusy use that.

The queue reload takes WriteToken(), so the next write cancels it. But after the await it writes answer.Value and answer.Failure without checking anything. A cancelled request can therefore leave an empty queue or a failure in the queue state and render it. I want to hold the token in a local and return if it is cancelled, rather than adding a separate replacement check.

Tests should cover three things. First, a Loaded that arrives while the page is still busy starts a load. Second, a Loaded after a finished load does not. Third, a cancelled queue answer leaves _queue and _queueFailure untouched.